Several local variables in the LimbsPlus HUD code have names that no longer match what they hold, and that makes the rendering logic hard to follow. The contusion fade factor is called a fade-in even though it fades out. A sideways offset vector is named as if it pointed up. The cursor scale has an unclear name. Outline and highlight colours and maps carry "shadow" or "reinforced" names. I want these locals renamed to say what they mean, with no change at all to behaviour or visuals, so that later work on the overlay, wrist panel and body mosaic is less error-prone.

The code works, but a reader gets misled in several places. In the contusion overlay, contusRatio is the fraction of the contusion still remaining, and SmoothStep of it starts at 1 and drops to 0. Calling that fadeIn reads as the opposite of what it does. It scales both redOpac and edgeOpac, so the misleading name shows up three times. I'll call it fade, which fits the comment saying the tint starts at full strength and eases to nothing.

In the wrist-panel placement, the cross product of Vector3.up with -flatDir is horizontal by construction, and the comment already calls it a sideways vector. The name upWrist contradicts that, so it becomes sideDir. The fingertip cursor's Lerp from 0.7 to 1.3 is plainly a scale applied to _fingerCursorRt.localScale, so sForcing becomes cursorScale.

The body mosaic has the most confusing names. The container for the pixel blocks is called standGo and standRt, though its GameObject is named "TarkovSoldierMosaic". I'll use mosaicGo and mosaicRt, which also touches the SetParent call for each "Px" block. The clone of layerMap, where exterior base cells are promoted to layer 2, is the outlined layer map, not a shadow. So finalShadow becomes outlinedLayerMap everywhere it is read or written: the outline pass, the run-length scan, and the merge comparison. I considered renaming layerMap itself. It keeps its name because it really is the raw layer assignment, and the clone-versus-original split the comment describes still matters: neighbour tests read zoneMap while writes go only to the clone.

In the health colouring, layer 2 is that outline. Its colour, reinforcedC, becomes outlineC so the two ends of the pipeline match. Layers 3 and 4 are described as lerping 56% and 76% toward near-white for highlights, yet they are named shadow30 and shadow40. Those numbers match neither the blend amounts nor any darkening. I'll rename them highlightC and strongHighlightC. baseC, mattC, brightC and glowOpC already describe themselves and stay as they are.

All of these are method-local, so nothing outside these methods can depend on them. I still need to make sure each new name doesn't shadow or collide with an existing local or field in the same scope. This matters most for fade and sideDir in the longer update methods. I also need to catch every use of each old name. The mosaic loop has several reads of finalShadow, and missing one would either fail to compile or, worse, bind to something else.

Behaviour must be byte-for-byte the same. No constants, expressions or evaluation order change. There is no natural unit test for pure renames. The real check is that the project compiles cleanly. A quick in-game look should confirm the contusion tint still fades out, the wrist panel sits in the same offset spot, the cursor still scales and turns yellow within 12 units, and the mosaic's outline and highlight layers colour as before across health states, including the blacked-out case.